Several local variable names in the build-and-drag code are misleading. One variable holds a screen-space vector, but its name suggests a DPI value. Another holds a length in inches, but its name suggests millimetres. The wormhole the drag has just stepped onto has a meaningless numbered name. Anyone reading the snapping threshold or the wormhole handling has to work out what each value really is. Behaviour must stay exactly the same. The code should simply say what it means.

In the snapping loop, the code subtracts two LevelToScreen results. That gives a pixel offset on screen, but the variable is called `dpi`. It then divides the offset's magnitude by Screen.dpi. Pixels over dots-per-inch gives inches, yet the result is named `mm`, and it is compared against 0.3f. A reader would take that as 0.3 millimetres, which is far off from the real 0.3 inches. I'll call them `screenOffset` and `inches` so the comparison reads correctly.

I'm not changing the threshold itself. That would alter how snapping feels, and this work is only about clarity.

In the drag-step handler, `wormhole2` is the wormhole found at the new activeTrack after adding the direction. The "2" carries no meaning. `enteredWormhole` says that this is the piece the drag has stepped into, with its Twin giving the exit.

Every use has to be renamed together: the null check, the Twin position, the comparison with touchStarted, and the two branches that set BuildMode.None or BuildMode.RemovingFromMiddle. If any one is missed, the code won't compile, so the compiler catches it.

These are locals, so nothing outside the method depends on the names. The same clean-up applies to similarly unclear names in other scripts.

There is no behavioural change to test. Existing drag and snapping behaviour, including moving through a wormhole and back, should work exactly as before. The one thing to check is that the 0.3f bound and its `>=` comparison stay as they are.